The guild info model lacks fields the guild screens need. It has no officer count or officer cap, no join rule, no description, no disband state or countdown, and no gift level progress. Without these the client cannot show or edit those settings, so GuildInfo should carry them.

GuildInfo today holds mights, member counts and caps, level data, memberType and crest fields. It has nothing for officers, how players join, the guild description, whether the guild is being disbanded, or gift progress. The new JoinTypeItem reads and sets a join type, where 1 means anyone may join and 2 means players ask to join. It needs a joinType on the guild to start from. Other guild views probably need the rest. I keep these as plain public fields next to the existing ones, so they fill in the same way the current data probably does, rather than adding a separate settings class.

Some values need their meaning written down. For guildStatus, 1 is active, and anything else means disbanding, with leftTimeSec counting down. The disbandExpireTime field is for the leader's confirmation. The nextGiftLevelPoints field is 0 at the top level, so views must not divide by it or show a bar. Whatever parses the guild data still needs a look so it fills the new fields. A test should check that joinType 1 checks the free-join box, and that any other value checks the request box.